The unlock-offer code in this state looks up managers in a tangle of styles. Some calls fully qualify both the manager accessor and the manager type with the Common.Managers namespace, some qualify only the type, and others, such as the hard-currency check and the model manager lookup, use short names. Reading the two popup branches, the gem purchase and the ad offer, is harder than it should be, and the mix invites copy-paste drift. I want every manager lookup in this method written the same short way, with no change to what the popups do.

The method asks Manager.Contains<HardCurrencyManager>() to decide which popup to show. It pushes a UniversalPopupState with either "BuyWithHCPopup" or "WatchAdPopup", and wires the return buttons and the unlock callback to pop the state. Along the way it reaches the state machine and the translations manager in two different spellings. There is the fully qualified Common.Managers.Manager.Get<Common.Managers.StateMachineManager>(), the half-qualified Manager.Get<Common.Managers.StateMachineManager>(), and short forms nearby, such as Manager.Get<ModelManager>(). Nothing is broken. The inconsistency is only noise.

Because Manager, HardCurrencyManager and ModelManager already resolve unqualified in this file, the Common.Managers namespace is probably already imported. So I rewrite each lookup as Manager.Get<StateMachineManager>() and Manager.Get<TranslationsManager>(). I am not adding a local alias or caching the managers in variables. Caching would change when the lookup happens, since the return-button and unlock lambdas run later than popup setup, and I want this to be a pure spelling change. The order inside the purchase callback stays as it is, with unlockAction() running before PopState(). The price text, the "{0}" replacement and the translation keys also stay untouched.

The real risk is name resolution. I still need to confirm that the using directive for Common.Managers is actually present. I also need to check that nothing in ModernUI, ModernUI.States or another imported namespace declares its own StateMachineManager or TranslationsManager. Either one could make a short name ambiguous or, worse, bind it silently to a different type. If both checks pass and the project compiles cleanly, the behavior is identical. No other file needs to change. A test would only need to pin down that both branches still push the right prefab and that the return and purchase buttons still pop the state. Existing coverage of those flows, if any, should pass unchanged.